Under Mono, the two side-by-side lookup grids in the BeltaRex dialog lose or misplace data. A value still being typed, or picked in an open drop-down, survives a sort, a row move, a column drag or a column delete, and is then shown in, and written back to, the wrong cell. Scrolling with keys or the wheel does not carry over to the other grid, and sorting jumps back to the first row. The Delete key removes the wrong rows. Tab from the last column drops the edit. Rows that move are not repainted. Both grids should always show the table as it really is.

Today the grid relies on an override of GridVScrolled to raise Scroll, because Mono's DataGrid never raises it. LookupGrid_Scroll then passes the position to the buddy grid. The override only sees one route into scrolling, so keys and the wheel go unsynchronised. Every route does move VertScrollBar's value, so I will raise OnScroll from its ValueChanged event instead and drop the override. An unbound grid has no rows to pass on, so I guard on DataSource. ScrollToRow drives GridVScrolled itself, but Mono's handler leaves the bar where it was. I therefore set VertScrollBar.Value to the row there, inside the mbIgnoreScroll window so it does not echo back. Rebinding, which Sort and a new entry row cause, scrolls to row zero, so OnDataSourceChanged should scroll back to the buddy's bar value.

The deeper problem is that Mono's grid keeps its cell editor open while rows or columns change under it. The editor then writes its stale text into whichever cell took the edited one's place. I want one helper, EndCellEdit, that does three things. It hides every column's combobox, calls EndEdit on the current column and row, and calls EndCurrentEdit on the CurrencyManager, because the row otherwise holds the value as a pending edit until the grid leaves the row. With a flag, it does the same in the buddy. I call it with the buddy included when the context menu pops up, since every command in both menus changes cells, rows or columns, and at the start of MoveColumn.

Ending the edit only at each command's entry would not cover column deletion. The view's sort reset reopens the editor, and Mono keeps the current column number, which may now be out of range. After the delete I end the edit, move the current cell to column 0 on the same row, and end it again. HideCombobox in the column styles also needs work: it closes the drop-down, and writes a focused pick through ComboBox_Leave, because Mono raises no Leave for a hidden focused combobox. The drop-down's close path ends the text box edit, so the text box cannot overwrite a picked value.

The Delete key is its own case. Mono's grid removes selected rows one index after another, so every later index points past its row. When rows are selected, after DeselectDefaultRows, I set the CurrencyManager position to the first selected row and take the same path the Delete row menu command uses, MoveOrDeleteRows(3). The position matters because Mono repaints as a row above the current one goes, before it drops the row. For Tab off the last column, the buddy must take the focus before SetCurrentCell, or its focus change closes the new cell's editor.

Smaller items. Rows that only move in the view are not repainted by Mono, so ListChanged on the view invalidates the grid. The equal-width command should call ResetLastColumnWidth first so the remembered unexpanded width does not come back. Callers outside need to know when a context menu is open, so I track that from Popup until Collapse and expose it read-only. The tag grid's copy of this class needs the same edits.

Tests should run for both grid kinds. One deletes a column while typing and checks that no editor remains. Another types on one side, sorts the other side twice, and checks the cell values. A third moves a row with a drop-down pick and checks both the values and that the other grid repaints. Others drag a column with a drop-down open, press Delete over a range of selected rows, and make sure an audited cell keeps its pick.